The backends and the GUIs refer to board states by their own names (Running, ManualStop, ReplaceRequired, Tested, NA, ACTIVE, and so on), and BoardStatus does not know them. Those components need to compile and parse their statuses against the shared enum without changing the existing stored values.

BoardStatus is a short enum. It holds Unknown and the four EmptyTest/ClipTest running and finished states, each with a Description. The backend (042) and GUI (010) code uses a different vocabulary, so it cannot use this enum directly. I will add the missing names to the enum as aliases that equal existing members: Invalid, NotUsed, Undefined, NA and the misspelled Unkown map to Unknown, Running maps to EmptyTestRunning, Tested maps to ClipTestFinished, and so on. This matches how TestStatus is being extended. A separate mapping layer would also work, but aliases keep the numeric values unchanged, so serialized and stored data stays valid and callers only need to swap names. ACTIVE and INACTIVE have no counterpart, so they become new values after ClipTestFinished. OK is set explicitly to INACTIVE + 1.

Aliases share values, which has side effects. ToString and Enum.GetName may return an alias for a shared value, so any code that looks up the Description by field name needs checking. Enum.GetValues will also list the shared values more than once, which matters for dropdowns. Tests should check that each alias equals its target, that Enum.Parse accepts the backend and GUI names, and that ACTIVE, INACTIVE and OK are distinct from the older values.